On these certification entity classes, the accessors for the "Key" value, the "SBFlag" value and a value looked up by label throw a NullReferenceException when the labelled property is unset. They should return null instead, so callers can test for a missing value rather than catch an exception.

Each accessor loops over the entity's properties, looks for the LabelAttribute whose GetLabel() matches "Key", "SBFlag" or the requested label, and returns f.GetValue(this, null).ToString(). When the stored value is null, ToString is called on null and the call throws. The existing comments say so, and note that null only comes back when no property carries the label. So an unset key blows up, while a class with no key quietly gives null. That difference is arbitrary and awkward for callers. I'm switching to the null-conditional call (?.ToString()), so both cases give null and non-null values format as before. A wrapper that catches the exception would also work, but it hides other faults and costs more. The fix is a single operator.

The comments describing the throwing behaviour need rewriting here. The matching methods in the other entity file, GetPrimaryKeyValue, GetSBFlagValue and GetValue, need the same fix and comment updates so the two stay consistent. Callers that depended on the exception probably deserve a look. Tests should set up an entity with the labelled property left null and assert that each accessor returns null. They should also check that a set value still comes back as its ToString result.